The monster card grade-up view builds its description string with explicit casts to object on each format argument. This noise makes the line hard to read and breaks with the style the other monster card views are moving to. The text the player sees must stay exactly the same.

In UIMonsterCardGradeupView, the description text is built with string.Format from the "message_monstercardgradeupdescription" template. The arguments are the localized card name and monsterCard.Grade + 1, and each one is wrapped in an explicit (object) cast. Those casts do nothing. string.Format takes object parameters, so the compiler boxes the int on its own and passes the string through as it is. The casts only make an already long line harder to scan. The sibling growup, growup-result and grade-up-result views are getting the same cleanup, so this file should match them.

I'm keeping the call itself as it is: the same template key, the same argument order, and the grade still raised by one. Nothing else in this method needs to change. The one thing to watch is the parentheses around Grade + 1, so the addition still happens before the value is passed in. A test should check that a grade-N card still gets a description naming grade N+1 with the localized card name, and that the string is identical to what it produces now.